Several job test classes (event, economy, Facebook and others) each carry their own private copies of the same two helpers. One finds the first active instance of a component type. The other checks whether a tk2dUIItem of a given name is active in the hierarchy. The copies are identical, so a fix to one of them never reaches the others. I want a single shared version that every job test class uses, with the duplicates gone and the tests behaving exactly as they do now. New tests should not need to paste the helpers again.

Right now three of these test classes each define their own static Active<T>(), constrained to Component. It calls UnityEngine.Object.FindObjectsOfType<T>() and takes the first component whose gameObject is activeInHierarchy. Each class also defines a static Shown(string name), which checks FindObjectsOfType<tk2dUIItem>() for an item with that gameObject name that is active in the hierarchy. EventJobsTests and EconomyJobsTests put the pair at the top of the class. The Facebook tests split them around their ToLobby helper. Another class has only Shown, declared private and calling Object.FindObjectsOfType without the UnityEngine prefix. The bodies are the same in every copy. That means a future change to what "shown" means, such as also checking the item's collider or a visibility flag, would have to be made in every copy, and one would probably get missed.

All these tests already route through GameRun for starting the game, reaching the lobby, RunUntil and CloseDialogs. GameRun is therefore the natural home for the two queries. Tests will call GameRun.Active<T>() and GameRun.Shown(name), which reads the same as the existing GameRun.RunUntil calls. A base class for the job tests is the other option the code suggests. I am not taking it because the classes are plain xunit classes in the "Engine" collection, and a base class would push an inheritance shape on them when only two queries are shared. An extension point on Program, next to Click, also came to mind, but Program is about input while these are scene queries. So they go into GameRun as public statics with the bodies unchanged: the same Component constraint, the same activeInHierarchy filter, and the same first-match semantics through FirstOrDefault.

In EventJobsTests I keep the local Until(Func<bool>, double seconds = 20) and Next<T>() helpers. Until is specific to this class: it steps frames with real-time allowance for web requests. Next<T>() closes other dialogs and then waits for the target. Only the calls inside them change, to GameRun.Active<T>(). Every assertion that used Active or Shown, such as on GameEventDialog, MachineEventInfoDialog, InterventionDialog, TournamentWindow, NPSDialog, RateAppDialogV2, EmailRequest and NetworkIssuesDialog, keeps its exact condition and only gains the GameRun qualifier. The Find<T> helper in the challenges class is a different helper and stays as it is.

Edge cases stay as they are because the logic does not change. Active still returns null when no active instance exists, which the Assert.Null checks rely on. Shown still matches by exact gameObject name. One thing to watch is using directives. The removed helpers needed System.Linq and the tk2d types. After the move, GameRun's file needs them. The test files probably still use Linq elsewhere, for example Any over Reels and Single, so I leave their usings alone. I should also check that no test class keeps a same-named local helper that would shadow the shared one. Qualifying every call with GameRun avoids that ambiguity anyway.

Beyond the four classes I am editing, other job test files probably have the same copies. I will search the test project for "static bool Shown" and "static T Active" and convert each one, so that nothing is left to drift.

No new test is needed, since this is a pure move. The existing job tests are the check: the event dialog flow, the store purchase failure path, and the Facebook connect bonus should all pass unchanged. That pins down that GameRun.Active and GameRun.Shown behave exactly like the local copies they replace.